The XML config serializer constructors call `StringHelper` without qualifying it. That name probably no longer resolves cleanly to the intended parsing helper. Every table that parses numeric columns this way should bind explicitly to the API helper. This keeps the build working and leaves config values loaded exactly as before.

Each serializer constructor reads attributes from an `XMLNode` and converts numeric columns through a bare `StringHelper`. Here that is `IntParse` with a single argument for `@ID`, `@MaxCount`, `@CSType` and `@NeedAmount`. Other serializers use `IntParse` and `FloatParse` with a default value, or `Vector2Parse`. `mRewardId` stays the raw attribute string. The unqualified name is probably ambiguous now, or could bind to a different `StringHelper` than the one under `API`. I could add a using directive or an alias per file. Adding the namespace import, though, risks bringing back the same ambiguity. Writing `API.StringHelper` at each call site is explicit, local, and easy to grep.

I still need to confirm that `API.StringHelper` has every overload these files use. That includes the one-argument `IntParse`, the defaulted `IntParse` and `FloatParse`, and `Vector2Parse`. I also need to search the other serializers for any remaining bare `StringHelper` calls. A test should check that the project builds and that parsing a sample row gives the same `ID`, `MaxCount`, `CSType` and `NeedAmount` values. It should also check that `RewardId` still comes through as the unchanged string.